PaintTreeViewItem takes four dynamic values and straight away copies each into a second local with a different name before using them. That extra layer makes the method harder to read and check. The wanted result is the same painting behaviour from simpler code.

Right now PaintTreeViewItem takes o1first, o2first, o1second and o2second. At the top it assigns them to o11, o12, o21 and o22, and the body below uses only those names. The copies change nothing. They are plain assignments between dynamic variables with no conversion, so they only add a second set of names for the reader to map. The simplest fix is to give the parameters the names the body already uses, o11, o12, o21 and o22, and drop the four assignments. The other way would be to rename every use in the body to the parameter names, which touches far more lines for the same result. The order stays as it is: o11 and o12 are the pair from one report, and o21 and o22 are the pair from the other.

Callers pass arguments by position, so the rename should not affect them. Any call that uses named arguments with the old parameter names would break, though, so I still need to search for those. The summary comment should still describe the parameters correctly after the rename. The method's behaviour should not change. A test should confirm that the tree entry for a section is coloured the same as before for matching and differing value pairs, and that nothing is painted when the section has no tree entry.